The event handlers wired up in the scanner window's constructor, and the pause button built in the header, all use lambdas whose parameters are named `(e, x)`. Anyone reading them takes `e` to be the event args, but it is actually the sender, and `x` is the args. That is misleading and invites mistakes when someone later needs either value. Please rename these parameters to the usual .NET convention so each handler reads the way a WinForms developer expects. Behaviour must stay exactly the same, with only readability improving.

Today every inline handler in this form takes its two delegate parameters as `(e, x)`. That covers the scan and animation timer ticks, the tray menu items and tray icon double-click, the result panel buttons (open, copy, again, close), the form's Resize and Shown handlers, and the pause button created alongside the header controls. For EventHandler the first argument is the sender and the second is the EventArgs, so the name `e` sits on the sender slot. None of the bodies reads either parameter. They call ScanOnceAsync, ToggleScanning, ShowScanner, LayoutControls and so on, so the naming causes no bug now. It is a trap, though. If someone later writes `e.` expecting event args, they get an `object` sender instead.

The fix is to rename every one of these to `(sender, e)`, matching the framework's own signatures and the named method BeginWindowDrag, which is already attached to MouseDown. I also considered discards `(_, __)` since nothing is used. But the conventional names read more naturally in a WinForms codebase and leave room for a handler to start using the args without renaming again. I'll apply the rename consistently, including the pause button further down the file, so no `(e, x)` remains among the hunks I touch.

One thing to watch for is capture. The lambdas are in a constructor and the method that builds the header panel. If any enclosing scope already had a local or parameter named `sender` or `e`, the new names would cause a compile error for shadowing in older C# versions. I'll check that the constructor and the method building the header panel have no such names. Bodies like `SetStartupEnabled(trayStartup.Checked)` refer to fields, not parameters, so they are unaffected. The async tick lambda keeps its `async ... await ScanOnceAsync()` shape unchanged. The animation tick body still computes scanLine from GetScanRectangle exactly as before.

Nothing else should need to change. The rename is local to each lambda. I'll search the file for any remaining `(e, x)` patterns beyond the ones I'm editing, so the convention ends up uniform.

There's no behaviour to assert beyond "it still builds and works". The useful checks are that the project compiles and that a manual pass still works: the tray menu items, double-click, the result buttons, pause and resume, and resizing all do what they did before.